Newer client code needs more from the shared system helpers than they offer. The enumeration of user kinds only goes up to Administrator, and callers need many more kinds. Trace output has no category for user actions such as starting the application or logging in. Writing a trace entry with a chosen severity currently requires passing a session id, even when there is none. Callers should be able to do all of this without workarounds, and existing numeric values must stay the same.

The user-kind enumeration uses explicit numbers ending with TestovaciRobot = 4 and Administrator = 5. The trace-type enumeration ends at Error. The overload WriteToTrace(text, o, sId) always logs at TraceType.Info, so a caller that wants a different severity but has no session id has to go around these helpers.

I will extend the user-kind enumeration by continuing the numbering from 6, one new value per kind that callers need. Existing values keep their numbers, so anything already stored or compared as an integer stays valid. In the trace enumeration I will append UserOperation after Error, which leaves the ordinals of Info, Warning and Error unchanged. I will also add a lowercase `warning` alias set equal to `Warning`, probably because some callers or configuration use that spelling. Because the alias has the same value, converting a Warning back to text may return either name, and this needs checking where trace types are formatted. Callers that switch over TraceType may also need a branch for UserOperation.

I will add a WriteToTrace(text, o, TraceType type) overload that forwards to AvTrace.WriteToTrace with a null session id. This keeps each call short instead of forcing a null argument everywhere. A call such as WriteToTrace(text, o, null) still binds to the string overload, because a null literal cannot convert to an enum, so existing calls do not change meaning. Tests should check that the existing numeric values are unchanged, that `warning` equals Warning, and that the new overload passes the given type with a null id.